The strategy definition create DTO hard-codes its length limits for name, description and plugin name. These can drift from the limits the domain and database enforce. The DTO should validate against the same shared limits the rest of the system uses, so that input rules and storage rules stay consistent.

Today StrategyDefinitionCreateDto validates Name with MaxLength(100), Description with MaxLength(1000) and PluginName with MaxLength(200). These are literals typed straight into the attributes. The entity configuration probably declares its own column lengths elsewhere, so nothing ties the two together. If someone widens a column, the DTO keeps rejecting valid input. If a column is narrowed, the DTO lets through values the database then refuses. The same pattern repeats across the leg, parameter, portfolio and fund transfer DTOs, and I'm updating those alongside this one.

The fix is to reference StrategyDefinitionConsts in the Domain.Shared constants namespace: NameMaxLength, DescriptionMaxLength and PluginNameMaxLength. Attributes need compile-time constants, so these must be const fields, not static readonly. Domain.Shared is the layer both contracts and EF configuration can see. The constant values should stay 100, 1000 and 200 so behaviour doesn't change. A test should assert that a Name at exactly NameMaxLength passes and one character more fails, and the same for the other two properties. I still need to check that the entity mapping uses these same constants.